The Qualcomm VoIP combined lost-packets composer refers to the QDJ dequeue message by an identity name that no longer matches what the MessageIdentity repository exposes, so it no longer lines up with the current identity set. It also carries an unused using directive. The composer should depend on and filter the dequeue message under its current identity name, so it keeps receiving those messages and builds cleanly with the renamed identities.

Right now VoipCombinedLostPacketsComposer names MessageIdentity.QualcommImsQdjDequeue in two places. One is the ComposerDependency attribute. The other is the predicate inside the Receive<QualcommImsQdjDequeue> branch of OnActivate. The identity repository now exposes this message as Qualcomm_Ims_QDJDequeue. Other Qualcomm composers are being moved to renamed identities in the same pass, such as QCOMM_LTE_RRC_EMBMS_BEARER_LIST and QualcommWcdmaLogrecordDlRlcAmStatisticsExtended, so this one should follow. The decoded message class QualcommImsQdjDequeue and the handler OnQualcommImsQdjDequeue keep their names. Only the identity constant changes.

Both uses have to switch together. If the attribute and the IsMessage filter disagree, the composer either does not subscribe to the message or subscribes and then drops everything in the Choice, and either way lost-packet data goes missing. I leave the RTP RX frame info identity and the CallDomain dependency as they are. While I'm here I also drop the using for NORRIRA.Refinement.Utility.Extensions. That is probably safe, but I still need to confirm nothing in the file uses an extension from it, or the build will catch it. A test should feed a Qualcomm_Ims_QDJDequeue message and check that OnQualcommImsQdjDequeue fires and the combined lost-packet count is produced.